The client code for the player's quest sync data no longer lines up with the shared enums and types it uses. Those enums now spell some members differently: the achievement quest type, the "none" values for random-quest rank and quest subtype, and the content-lock state. The file also brings in a namespace it should not depend on, and it needs to name its quest data type without ambiguity. Until it is brought in line, the client does not build. Daily, weekly, map and achievement quest handling and the 7-day event visibility checks should behave exactly as they do now.

This partial of BasePlayer reads quest state from mPcData. It returns the rank from RandomQuestDic, falling back to a "none" rank when the table id is missing. It sorts quest data into dictionaries keyed by QuestType (Daily, Weekly, Map, Achievement). It gates the 7-day quest event on the QuestEvent7 content lock. It also looks up quest data by type and subtype, where a "none" subtype matches any subtype. All of this refers to enum members by their current spellings: RandomQuestRankType.None, QuestType.Achievement, QuestSubType.None, and ContentsLockType.Locked. It also imports EP.

The enum definitions have changed shape. The members are now RandomQuestRankType.NONE, QuestType.ACHIEVEMENT and QuestSubType.NONE. Content-lock checks now compare against GContentLockHelper.CONTENTS_LOCK_STATE. The sibling BasePlayer partial and GShopHelper already use CONTENTS_LOCK_STATE.UNLOCK, so here the locked test becomes CONTENTS_LOCK_STATE.LOCK. QuestType.Daily, Weekly and Map keep their spelling in the hunks I'm touching, so only Achievement moves.

For imports, I drop EP and add M2. Adding M2 alongside M2Client probably makes QuestData ambiguous. The other BasePlayer partial deals with this through a using-alias that pins QuestData to M2Client, so I do the same here. I prefer that to fully qualifying every QuestData reference: it is consistent with the sibling file and keeps the body untouched. I should still check whether anything else this file uses also exists in both namespaces, as EquipItem and PcClassData do in the other partial.

The meaning must not shift. Lock, not unlock, stays the condition in Quest7DayEventVisible and HasNewQuest7DayEventInEventDay. If I wrote != UNLOCK instead of == LOCK, any third lock state would be treated as locked, which changes behaviour. The same care applies to the "none" fallbacks and the subtype wildcard.

The other Achievement references (in dictionary assignment, the filter that returns null, and the categorisation branch) all move together. If one is missed, the build fails or the dictionary ends up keyed inconsistently. A test should pin these down:
- the rank lookup returns the none rank for an unknown table id;
- achievement quests land under the achievement key;
- the subtype lookup treats NONE as a wildcard;
- the 7-day event is hidden exactly when the lock state is LOCK.